When a test lists a section reference and also names a requirement inside that section directly, the traceability matrix reports that requirement as covered only through the section. The order in which a test's refs are resolved should not decide the coverage: a direct reference must always show as direct coverage, even when a section ref to the same requirement comes first in the test's list.

In the resolution loop, each active hit is added to `reqTests[hit.Id]` only if that list has no entry yet for the same `TestInfo`. The comment says the first way a test reached a requirement stays. So when a test lists `TANK-3.1` before `TANK-3.1-R01`, the section ref adds the requirement with section coverage, and the later direct ref is dropped as a duplicate. The pattern pass further down already upgrades section links to direct. Ref resolution here does not, so the result depends on ref order.

I'll keep dedup by `TestInfo` identity but use `FindIndex`. With no entry I add as before. With an entry, if `how` is `DirectCoverage` and the stored value is not, I replace it in place with a direct link. That keeps one entry per test and keeps the list position, and direct coverage never goes back down to section. I prefer this to reordering refs before resolution, which would be more intrusive. The comment needs updating too. The test adds the section ref and then the direct ref to the existing suite and checks the `coverage` column of the matrix requirements. It expects direct for the named requirement and section for its sibling, which the section ref probably reaches. The existing gap and unknown-ref assertions must still pass.